A machine's detail data can't be created from what the home screen already holds for that machine, nor cleanly duplicated from another instance. Opening a machine from the home list should start from the fields it shares with its home entry, without copying them one by one.

MaquinaData today has only the implicit parameterless constructor and a copy method, which walks every property of MaquinaData through reflection. The home screen's DatosHome carries many of the same fields under the same names: id, nombre, ip, _OF, Pieza, the calidad counters and so on. I want an explicit empty constructor so existing parameterless creation keeps working, a copy constructor that just delegates to copy, and a constructor that takes a DatosHome.

For the DatosHome one I follow the same reflection pattern as copy, instead of hand-writing dozens of assignments that would drift as either class grows. For each MaquinaData property I look up a DatosHome property of the same name. I assign only when it exists and its type can be assigned to the target type. Anything that doesn't match keeps its default. A test should check that same-named fields carry over and that unmatched ones stay at their defaults.